Property lookups across the layout code reach the same property table through several unrelated naming schemes: EProperty, Property, PropertyConsts, EPropertyName and numbered IndexNumbers. The hyphenation split reads HYPHENATE through EProperty. All lookups should go through one consistent set of property identifiers, so the code is easier to read and maintain.

In splitWord the FPCDATA node reads its hyphenate setting with fp.get((int)EProperty.HYPHENATE).getSpecifiedWithUnits(). Hyphenation then applies only when that text is exactly "true"; otherwise the HyphenCounts stay ZERO and the word is cut without hyphens. The logic is fine. The problem is only the identifier source, because other files read properties through Property.CLEAR, PropertyConsts.letter_spacing, EPropertyName.span or IndexNumbers._128_color. I am moving everything onto the Ids class in ibex4.constants. Here that means adding the using directive and switching to Ids.HYPHENATE, keeping the (int) cast.

The lookup must land on the same slot as before. I should check that Ids.HYPHENATE has the same index EProperty.HYPHENATE had. Renamed entries need extra care: WHITESPACE_COLLAPSE becomes WHITE_SPACE_COLLAPSE, and IBEX_NAME/IBEX_VALUE become NAME/VALUE. The whitespace enum member is renamed in the same sweep. A test should confirm that hyphenate="true" still produces hyphenated splits and that any other value still yields zero hyphens.